Zone pattern data is handled incorrectly when the number of zones is odd. Because each byte carries two zones, an odd count such as 7 drops the last zone: it is neither decoded from the incoming data nor written into the outgoing pattern. The zone details, the parsing and the encoded pattern should cover every configured zone, including the final unpaired one, without inventing a zone past NoofZones.

Each byte holds two zones, low nibble first and then the high nibble, so byte k covers zones 2k+1 and 2k+2. Both the decode loop that calls GetOutputZonalOperation and the encode loop that fills bOutputPattern run for NoofZones / 2 iterations. With integer division, an odd count like 7 gives 3, so only zones 1 to 6 are handled and zone 7 vanishes in both directions. The fix is to round up with (NoofZones + 1) / 2 so the half-filled last byte is included. For even counts nothing changes.

Rounding up creates a new edge: for the last byte of an odd count, GetOutputZonalOperation would also build a model for the high nibble, giving a phantom zone NoofZones+1. I'll stop there by returning once the incremented ZoneNumber is greater than NoofZones. On the encode side, the existing fallback already fills remaining bytes with the last zone's mode, so the extra half-byte is covered. Tests should round-trip odd counts (1, 7) and check that exactly NoofZones zone models come out, and that even counts are unchanged.